When the server's save is applied and a saved random race stage no longer exists in the stage table, the stage list ends up with a null entry. Such stages should simply be left out. Also, the chapter reward lookup for random race chains always returns nothing.

When building the per-section stage lists, I call `GetStageMetaClone(stageData.stageId)` and add whatever comes back to `m_stages[sectionId]`. A save from the server can come from a different table, so the id may not exist. The clone then comes back null, and that null goes into the list. Anything counting or iterating stages, like `GetStages` or `GetNewStagesCount`, then sees a slot that isn't a real stage. The fix is to add only non-null metas, so the missing stage drops out of the section. `SetupStage` is still called with the possibly null meta before the check. Whether it tolerates null still needs a look.

Separately, the reward lookup for a random race chain resolves `ChapterRewardMeta` from `section.min` but never returns it, so it falls through to null. I return `meta` inside that branch.

A test should set a saved stage's id to an unknown value and raise the applied-from-server event. It should then expect the section's stage count and the new-stage count each to be one lower.